Tests that open the Login scene hand it back after one frame, before the scene has fully settled the way a user would see it. The new register and quick-play tests drive the form right away and need Login to be in its ready state first.

Right now OpenLogin points the client at the local server, loads "Login", advances a single frame of 0.03 and returns the LoginVC. One frame probably covers Awake and the first Start, but the scene likely finishes setting itself up over the next few updates. That work may include panel toggling, reading saved data, or a coroutine step. A test that at once calls clickRegisterBg, fills tfTkRe, tfMkRe and tfMkRere, and then sends the request could race that setup and see overwritten fields or a panel not yet active. I want OpenLogin to return only once the scene looks as it does to a user.

I'll step three frames of 0.03 each rather than one longer frame. Setup spread over update calls depends on the number of frames, not the time elapsed. Using RunUntil would need a clear "ready" signal, and I don't see one to wait on. I'll update the summary to say the scene has settled. The register tests should pin this down: the validation messages come out in order, a taken name is refused, the device counter limit applies, and quick play reaches SelectZone.